The test suite covers only a small part of actual gameplay, so regressions in the parts players touch most can slip through. Nothing checks that the builder moves on the 40-pixel grid, places and removes blocks, cycles block types with shoulders and triggers, or refuses to start without a proper level. Nothing checks robot placement (random or chosen), walking, jumping, falling deaths with scores that never go below zero, head stomps with friendly fire off, springs, or jump-through platforms. I want tests that play these through real controller input so the core rules stay fixed.

The existing tests drive the game through a played-game harness: pads join and ready, the match starts, and buttons, axes and frames are fed in while private state such as blocks, blockType, phase, blockCheck and teamScores is read by name. Since no other file changes alongside these tests, everything I lean on (Play, JoinAndReady, StartMatch, Match, Level, Build, Put, Until, Score, Tap, Axis, Set) has to exist already. I need to check each one behaves as I assume before writing against it.

For the builder I check behaviour, not exact pixel counts. I hold Right for a few frames and assert the builder moved and that GridPosition stays a multiple of 40 on both axes. Then A places exactly one block, of type "block", at the grid position, and B removes it. Cycling is order-sensitive, so I pin the full sequence. RightShoulder goes platform, spring, block. LeftShoulder goes spring, platform, block. I also check that pushing axis 5 to full and releasing steps forward one type, and axis 4 steps back. Releasing the axis matters, since a held trigger probably keeps stepping. Last, the level check: a lone block at the top row must leave phase at 1 with blockCheck false. A block at 400,680 must let Start move the phase on. I assert "not 1" rather than a specific next phase, because the next phase depends on the placement mode.

Placement has two modes. With random placement over three players, each robot must be Ready and sit directly on some block. That means the same X and about 40 pixels above it, with a small tolerance because gravity may already have nudged the robot. With the position setting on "Choose", I build an L shape and wait for the player's Delay to pass 50 so input is accepted. Then I try three spots in order. Empty air is rejected, a cell that already holds a block is rejected, and the free cell above a block is accepted. After that the robot should be at 400 with Y in 640 to 643, and the phase should be 3.

The movement tests use Put to drop robots at known spots and wait until Jumping is false before measuring. Walking right for 30 frames must cover more than 20 pixels. Holding A for 5 frames must lift the robot more than 20 pixels, and it must land back within 2 pixels of where it started. For falling, I set team one's score to 1 and drop the robot off the edge twice. The expected scores are 0 then 0. That pins both the one-point loss and the floor at zero, and checks the robot respawns Ready each time.

The stomp test needs teams. Three pads join, and the third presses Left twice to join player one's team before everyone readies. Friendly fire is set to "No". Dropping player one on the enemy's head must knock the enemy out, give one point, and leave the stomper Ready. Dropping onto the teammate must leave the teammate Ready and the score at 1 after 60 frames.

For the spring I compare heights rather than hard-coding a jump arc. A small helper tracks the minimum Y over a window of frames. A normal jump gives a baseline. Then I drop the robot onto a spring and wait for VelocityUp to turn positive. The spring height must beat the jump by more than 40, and the failure message prints both values. For the platform, a robot under a platform at 560 jumps, passes through it from below, and lands on top with Y in 518 to 522.